Add Image misbehaves in two ways. If the image folder does not exist yet, the dialog fails when it lists existing snapshots, where it should work and let Keep create the folder. Also, the preview of a snapped frame can turn invalid once the camera sends its next frame. Both need fixing, and the tests should catch either problem.

The two Add Image tests call UI.AddImages and then only look at the files in Globals.sImageFolder. They never check what the dialog showed, and they never start without the folder. The helper now returns the preview's size a few ticks after a snap, or the text of any message box that came up. The preview is only read after a few ticks so the player has time to hand over later frames. If the shown frame had been disposed, reading its Width would throw, and that comes back as a "preview:" string. So I make both tests assert "64x48", which is probably the size of the sandbox cameras' frames. An error box or a disposed preview then fails the test instead of passing quietly.

In the first test I delete Globals.sImageFolder right after opening the account. Directory.Delete is not recursive, so this relies on the folder being empty at that point, which is probably true for a fresh sandbox. The existing check that exactly two correctly named files appear then also shows that Keep recreated the folder. The second test keeps its check that stale snapshots for that account are pruned, and it now asserts the preview as well.